In the oEmbed size loop, the per-width result is held in a variable named `d`, which says nothing about what it is. Other code nearby uses similarly opaque names. Rename it so the loop that builds the width-keyed embed dictionary is easier to read, with no change in behaviour.

The loop walks `appSettingsManager.AllowedOembedSizes` in ascending order and calls `oRequester.GetEmbed` for each width. A null result is skipped. If the response has no `Width`, it is stored under the requested width and the loop stops. Otherwise it is stored under its own reported width, and the loop stops once the provider returns something narrower than requested. All of that logic is tied to a one-letter `d`, so a reader has to work out that it means one size variant of the embed. I'll rename it to `variation` and leave the control flow exactly as it is: same breaks, same keys, the add-versus-indexer difference kept.

The same kind of cleanup is happening in the controller, for example `item0` and `newsItemsTask0`. There is nothing else to update, because the variable is local. A test of this method should show the same dictionary contents before and after for the three cases: a null width, a smaller returned width, and a normal width.